When a card is flipped again before its previous flip animation has finished, the earlier animation is never stopped. Both animations keep running and fight over the sprite and scale, so the card can glitch or end up showing the wrong face. A new flip should cleanly replace any flip still in progress.

Right now `FlipCard` calls `StopCoroutine(Flip(startImage, endImage, cardIndex))` and then `StartCoroutine(Flip(...))`. Each call to `Flip` builds a new iterator object, so the stop call is given an enumerator that was never started. It matches nothing, and the running coroutine keeps going. Rapid flips therefore stack up concurrent `Flip` coroutines on the same `CardFlipper`, and they interleave their updates to the card.

The fix is to hold onto the `Coroutine` handle that `StartCoroutine` returns, stop that handle if it is non-null, and then store the new one. Stopping by string name would not work here, because `Flip` is started from an enumerator, not by name, and takes three arguments. Stopping by handle is the reliable way to target exactly the instance already running. If a flip has already finished, its handle is stale, but stopping it should be harmless.

One edge case: a flip that is stopped partway leaves the card in whatever intermediate state it had reached. The new flip then starts from its own `startImage`. I probably need to check that `Flip` sets its start state explicitly. A test should call `FlipCard` twice within `duration` and assert that the card finishes showing only the second call's end sprite.